The web service proxy is split across several partial pieces, and they no longer agree on the class name. The piece holding the AltaModificacion upload operations (statistics, peripherals, charset, control codes, alternative parameters and tasks, article configuration) still declares GarsadexServicios and points its credential headers at GarsadexCredencialesUsuarioValue. The rest of the proxy uses VgeServicios. Those uploads therefore sit on a separate class and never send the shared credentials. All operations should belong to the one VgeServicios proxy and send its VgeCredencialesUsuarioValue header, with no operation left out.

Today this piece opens Partial Public Class GarsadexServicios, inheriting SoapHttpClientProtocol. Its seven upload operations each carry a SoapDocumentMethodAttribute and a SoapHeaderAttribute that names GarsadexCredencialesUsuarioValue with direction InOut. Other pieces of the proxy already declare Partial Public Class VgeServicios. Because a partial declaration only merges with pieces of the same name, these seven methods are not on VgeServicios at all. They form a second class of their own. Code that builds a VgeServicios cannot call AltaModificacionTPVCrmEstadistica or its siblings. If anything builds a GarsadexServicios instead, its header member name has to resolve on that class.

The root cause is an incomplete rename. Part of the proxy was renamed to the Vge prefix, and this piece was left behind. The SoapHeaderAttribute member is a plain string. The compiler does not check it, and the SOAP runtime resolves it by reflection against the proxy type. So a stale name compiles cleanly and only fails when the proxy type is reflected over. Because the attribute names the member by exact text, the class name and every header string have to move together.

I rename the class to VgeServicios so this piece merges with the others. I also point all seven SoapHeaderAttribute declarations at VgeCredencialesUsuarioValue. The other direction, renaming every other piece back to Garsadex, would go against the rest of the project, which uses the Vge naming (the application reads VGETpvNet.ini, for example). A third option is to keep two classes and share the header through a base type. That would keep the split alive for no benefit and leave callers unsure which proxy to build.

A related change removes the VgeCredencialesUsuarioValue property from another VgeServicios piece. Once this piece merges into the same class, the member must still exist exactly once across all pieces. Two declarations fail to compile, and none leaves every header string unresolved. I still need to confirm where the member ends up declared and that its type derives from SoapHeader. I also need to find any code that still refers to GarsadexServicios or its header member and move it over, since the old type name stops existing. The comments inside the method bodies still mention the old field name and deserve a pass so they match.

Nothing else in the operations changes. The SOAP action URIs, the request and response namespaces, the parameter lists (IdClienteSydeRel and dttRegistro) and the InOut direction all stay as they are. The Invoke strings keep matching each method's own name, including the differing casing of the Tpv-prefixed operations. One behaviour carries over: the header field is shared by every call on an instance, so a reply header from one call replaces the value later calls send. Concurrent calls on one instance read and may overwrite the same value. That stays true after the merge and now covers these seven operations too.

A test should build a VgeServicios and check, by reflection, that every method carrying a SoapHeaderAttribute names a member that exists on the class with a SoapHeader-derived type. It should also check that all seven upload methods are present on that type. A round trip against a stub service should show the credentials header going out on one of these uploads, and a header sent back replacing the instance's value.